Several UI tests for the serial and socket simulator dialogs each carry their own copy of the same code: poll until the first incoming row shows up, read its text and hex columns, then type data into the dialog and press send with a "\n" newline. The copies have already drifted apart. The tests should share this behaviour so they stay consistent and are easier to write.

Today each simulator test looks up the dialog's lvwIncoming ListView and runs its own deadline loop with Thread.Sleep until a row appears. It then reads SubItems[1], and sometimes SubItems[2], on the UI thread. Sending is a lambda that takes dataInput1, sets format and text, picks @"\n" in cmdNewLine and clicks cmdSend. The socket test skips setFormat altogether. I will move both pieces into the shared helper class, next to field, call and waitFor. That way the first-row wait reuses waitFor instead of another hand-made timer. The first-row read returns both columns as an array, so the serial test can compare the pair directly instead of joining them with "|".

The socket test will now set format 1 explicitly. It probably already defaults to text, but that still needs a look. The plugins tree loop and the ActiviScope light-field loop can switch to waitFor as well. The existing assertions on "l0\n", the hex dump and the echoed log lines should keep passing without change.